The machine-check page has three related problems. Setting the PVS site-name display mode crashes if no rows are loaded yet. If a machine is checked more than once, an earlier, slower check can finish after a newer one and overwrite the row's status with stale results. And moving on to the review page can pass along machines whose check is still running. The site-name mode should work with an empty list, the newest check should always decide a row's status, and only machines whose check has finished should be passed on.

The ShowPVSSiteName setter stores the value and, when it is true, writes data[0].pvsSiteName into data[0].nameUI. The comment already warns that this throws on an empty collection. When data is empty I still want GlobalContext.IsPVSSiteCollection to follow the value, so the site-mode flag holds even before rows arrive. The data[0] rename runs only when there is at least one row. The false branch stays as it is.

CheckMachine runs its steps off the UI thread and puts a continuation on the UI scheduler that calls UpdateUIForCheckMachine. Nothing ties that continuation to the current check, so a recheck that overlaps an earlier run lets whichever task ends last win. Cancelling the earlier task would mean threading a token through every check step. It is simpler to give each call a fresh object stored in a dictionary keyed by row. In the continuation I compare the stored object with the one this call created: if it no longer matches, a newer check has taken over and I return without touching the row. If it matches, I remove the entry and update the UI. The continuation runs on the UI scheduler, so the dictionary is probably only touched from the UI thread and needs no lock, as long as CheckMachine is also called from the UI thread. That still needs a look.

For the review step, SelectedMachines should also exclude rows where IsChecking is true. Tests should cover an empty list with site mode on, two overlapping checks where the first ends last and only the second's result is applied, and a row still checking being left out of the selection.